In table mode, adding a record whose text is longer than the column allows does not behave like the other editing paths. The column lookup is tied to the base table rather than the table being edited. An over-long value should be cut to the column's width and saved without an alert.

The routine that finds a field's data type calls GetOleDbSchemaTable with Session("BaseTable") as the table restriction. When the user has opened a different table in table mode, that lookup searches the wrong table. The field name sF probably never matches, so nFt and the column's size are never set, and the length handling for the new value does not apply. The table being worked on is already in sT, so passing sT as the restriction fixes the lookup at its source. Special-casing table mode elsewhere would leave the same wrong lookup in place for other callers.

The table-mode test should pin this down. It types "Zoom Hara" followed by 35 'z' characters into objBox1. It then expects no alerts, six records, and a stored value of "Zoom Hara" plus 31 'z', which is the first 40 characters. The apostrophe moves to objBox2 as "Zed O'Neil", so quote handling is still exercised in a field that is not truncated. That probably keeps a doubled quote from muddying the length check.